Three of the spawning-machine builders in this file each build a per-material array of a private nested serialized type by hand. Each one looks up the nested type through reflection, creates an array sized to Materials, fills it in a loop, and assigns it to a field. This applies to the idle animation points, the block machine's piston/effects pairs and the roof machine's display roof models. The boilerplate is copied three times and only the fields differ. I want these builders to read more simply and to share one way of doing this, with the scene objects they build and wire left exactly as they are.

Right now three builders repeat the same shape. The general machine builder takes the IdleAnimationPoint type from TkSpawningMachineVisualEffects. BlockMachineEffects takes BlockAndEffectsPair from TkBlockSpawningMachineVisualEffects. The roof builder takes RoofModel from TkRoofSpawningMachineVisualEffects. Each gets its type with GetNestedType and NonPublic flags, then calls Array.CreateInstance with Materials.Length. Each loops over the indices, calls SetValue with NewSerialized(type, fields...), and passes the finished array to Set on the visual effects component. The only real differences are the owner type, the nested type name, the field tuples, and in two cases the scene nodes made along the way.

I'll pull out one private static helper in the parts region. It takes the owner type, the nested type name, and a callback that receives the material and its index and returns the (string, object) field pairs. The helper does the reflection lookup, array creation and loop, and returns an Array. Each caller then wraps it directly in Set. The callback gets the index as well as the material because the positions depend on i: the projection reference at 6f * (i - 1), the piston at 2f * (i - 1), the screen at 6f * (i - 1). The callback returns a tuple array, which assumes NewSerialized accepts a params array of tuples. I should confirm that overload takes (string, object)[] so an explicit array passes through unchanged.

I considered a generic method over the element type, but that doesn't fit here. These nested types are non-public, so the code can't name them, and reflection with an untyped Array is still needed. Another option was a helper that takes just the Type and leaves the GetNestedType lookup in each caller. Passing owner and name instead keeps all the reflection in one place.

Side effects inside the callback need care. In the block machine, each iteration builds the piston node, its Up/Down clips, pipe and bubbles, and also a screen node that has nothing to do with the pair. The screen creation moves into the lambda, ahead of the return. Node creation order per material stays the same, but the pair value is now set after the screen is made rather than before. That doesn't matter, because the element isn't read until Set runs. A subtler point: the effectsPairs field used to be set after the loop, and it still is, since the helper runs to completion before Set. The roof models are still deactivated before their element is recorded. The lambdas capture position and name, which are locals, so there is no problem there.

Edge cases are few. If GetNestedType returns null because a name is wrong, Array.CreateInstance throws, just as before. If Materials is empty, the result is an empty array of the right element type, same as before. Nothing outside this file should need to change; the helper is private.

A test should build each machine type and check the serialized arrays on the visual effects components. Each array should have one element per material in Materials order, with targetBlockMaterial, targetMaterial and roofMaterial matching. The positions should equal the (i - 1) offsets, and the piston and screen node names should include the material. Roof display objects should start inactive. Comparing scenes built before and after the refactor would confirm that nothing changed.